When a configuration, sales-history or format lookup fails, the code sets an error code and logs the failure, but then carries on. The next line reads a table from the failed result, so the real problem is buried under a later crash. The wanted outcome is that the method stops right there and returns nothing, leaving the recorded error code and log entry for the caller to find.

Today each failure branch sets sError to a code such as "271013", "271014", "271015" or "271022" and calls GuardarError with the branch-specific message and sSucursal. Execution then drops out of the block to the next statement. That statement reads oConfiguracion.Tables["Configuracion"].Rows[0], or copies oResultado.Tables[sTablaEncabezado], oResultado.Tables[sTablaDetDoc], dsResultado.Tables["FORMATOBASC"] or dsResultado.Tables["VALVARI"] into the dataset being built. On the failure path those tables are probably missing or empty, so the method either throws or returns a half-filled dataset, and the specific error code is lost to whatever surfaces later.

I'll add a return of null right after each GuardarError call. That matches the contract these methods seem to have: the caller sees null and checks sError. Throwing instead would force every caller to change. Returning a partial dataset would still let consumers hit missing tables. Both "271022" branches keep their shared code. I still need to check that every caller handles a null result before using it. A test should force each lookup to fail and confirm the method returns null, sError holds the expected code, and no exception escapes.